When an ErrorChangedEvent listener throws while an error is being added, the error never becomes active and Add returns false. A faulty subscriber should not keep the error out of the active set. Likewise, a failure to remove one active error during the bulk reset should not stop the remaining errors from being cleared.

Add currently wraps everything in one try/catch. When the error is not already active, it raises ErrorChangedEvent first and only afterward calls activeErrors.Add(err) and returns true. If a listener throws, control goes straight to the outer catch. The error is never recorded and the caller gets false, as though the error did not exist. The bulk reset loop has the same problem. It walks allErrors and calls Remove on each active one, all inside one outer catch. So a single Remove that throws, probably through a listener as well, abandons the loop and leaves later errors active.

I'll put a try/catch around just the event invocation in Add, so activeErrors.Add and return true still run. I'm keeping the existing order (listeners before insertion) because the comment documents that GetAllActive does not yet contain the error inside a handler. I'll also put a try/catch around each iteration of the reset loop. The header comment on Add needs updating to describe the new behaviour. Tests should check that a throwing listener still leaves the error active with Add returning true, and that reset clears every error even when one Remove throws.